Several geoprocessing tools each combine a layer's own definition query with the tool's query parameter using their own copy of the same logic, and one of them builds the clause slightly differently. Every tool should narrow the layer query in the same way so results stay consistent.

Today each tool writes the combination inline. If the layer query is empty it uses the tool query, if the tool query is empty it uses the layer query, and otherwise it builds "(layerQuery) AND (toolQuery)". One tool builds its clause differently. It prepends the definition query as "({0}) and {1}", so the null-ID filter is not wrapped in parentheses. Having the rule copied in so many places invites drift like that. I want one public static method on GpComonTool, the shared helper class, that holds the rule. Each call site then becomes a one-liner, and callers outside the helper namespace qualify it as needed.

Edge cases matter here. When the layer query is null or empty, the result is the tool query unchanged, even if that is null too. Both sides must be parenthesized, so an OR on either side stays grouped. A test should cover null and empty on each side, both empty, and two OR clauses combined, checking the exact string "(a OR b) AND (c OR d)".